This file still imports several namespaces it no longer uses (Taf.SysMod, Taf.DataModel and the WinCore.TPAppFwk namespaces). It also spells out the full DRAVEVIO.Robotics.Controllers.GeneralException in its catch blocks, which is noisy. As part of a wider import cleanup in the Arc process code, the file should carry only the dependencies it needs and read cleanly. Its error handling must stay exactly the same.

The file imports Taf.SysMod, Taf.DataModel and four WinCore.TPAppFwk namespaces (Base, IFC, Hosting, SettingsStore). As far as I can tell, nothing in it draws on them. Three try blocks around the arc system data reads end in an empty catch that names DRAVEVIO.Robotics.Controllers.GeneralException in full, and BlockAll and WeldingRobot are set inside two of those blocks. Those catches swallow controller errors so that a failed read leaves the property unchanged. I am dropping the unused imports and writing the catches as plain GeneralException, which matches how other files in this namespace already catch it.

The short name only works if DRAVEVIO.Robotics.Controllers is imported here, and I need to check that it is. I also need to confirm that no namespace that stays imported declares its own GeneralException. The full qualification may have been there to avoid exactly that clash, and that includes WinCore, Taf.Base and the Tps namespaces. If the name is ambiguous, I would keep the qualification or add an alias. The check is a clean build with no ambiguity or missing-type errors, and the three catch blocks should still catch the same exception type.